Importing metadata profiles from XML misbehaves in several ways. A profile with no header element crashes instead of failing cleanly. Parse errors show up twice in the error list. If a stored field is missing from the XML but the field count still matches, the user is never asked and the field is dropped. A new profile imported with "no update" gets no field definitions. A failed field save is hidden when a later save succeeds. A null connection crashes the rollback. Imports should fail cleanly, report each error once and never lose fields without asking.

Today the profile header is read with `_ElementHeader.SelectNodes("./name")` without checking the element first. When the header is missing, that call throws a NullReferenceException instead of making the import fail. I want a null header to give a null node list and set `fReturn = false`. The existing branch that reports `ProfileTagMissing` still covers a header that is present but has no name.

Error reporting is doubled in two places. In the profile-import branch, the `_tempErrors` entries get the `PROFILE_COULD_NOT_IMPORT` prefix and are then passed to `_errors.AddRange`. In the user-field loop, a failed `UFProfileDefinitionFromXmlV1` also adds its `_tempErrors` to `_errors`. I believe the same entries already reach the shared list by another route, probably inside the callees, so these extra `AddRange` calls duplicate them. I'll drop both and leave the success path that adds the parsed definition to `_ListUFProfile` unchanged. Before I remove them I need to check where the callees' errors actually land, because if that route doesn't exist, removing the calls would silently swallow errors.

The data-loss check sets `askUser` when a stored field is missing from the XML, but then resets it to false. The comment there says the later dialog block then runs only when the counts differ. That is the bug: if the XML drops one field and adds another, `_ProfileCondition.ProfileUFs.Count` equals `_ListUFProfile.Count`, and the stored field disappears without a prompt. I'll stop resetting `askUser` so the existing condition, counts differ or `askUser`, covers this case. The comments at both places need updating to match.

The `NoUpdate` path assumes a stored profile exists. It skips writing field definitions and reuses the field links read from the database. For a profile that doesn't exist yet, there is nothing to reuse, so the new profile ends up with no fields. Both checks on `m_currentUpdateType` need to include `profileExists`. That way only an existing profile under `NoUpdate` keeps its stored links, and a new profile always saves and links its XML fields. Both checks have to change together, or the definitions get saved but the links come from an empty list.

In both save loops, `fReturn = SaveUFProfileDefinition(...)` overwrites the result on every pass, so a failure in the middle is hidden if the last save succeeds. I'll write it as `fReturn && SaveUFProfileDefinition(...)`. With short-circuiting, later fields are skipped once one save fails. That seems right, since the transaction should be rolled back anyway, though it's worth checking nothing after the loop depends on every save having been attempted. In the two catch blocks, `dbConnection.RollBackTransaction()` runs even when the exception happened before the connection existed. The comment there even says that exceptions from `BeginTransaction` or later end up in the catch. A null check keeps the catch block from throwing a new exception after the original one has been logged.

Tests should cover these cases. A profile XML without a header should return false without throwing. An invalid user field should produce exactly one error entry. When a stored field is swapped for a new one and the count stays the same, the dialog callback should be triggered. A new profile imported under `NoUpdate` should end up with its XML fields saved and linked, while an existing profile under `NoUpdate` keeps its stored links. A failing first save followed by a successful one should still leave `fReturn` false. A failure before the connection is created should be logged and return false rather than throwing from the catch.